Every place that reads a sheet's face graph has to cast it to `FaceGraph` before calling `GetFaceNodes()` or `GetEdges()`. The casts clutter the code, hide the real type, and would fail at runtime if the graph were some other implementation. Callers should be able to use the graph directly.

In this snapshot code, the values for `GraphFaceCount` and `GraphEdgeCount` come from `((FaceGraph)sheet.FaceGraph).GetFaceNodes().Count` and `.GetEdges().Count`. The same cast appears across the sheet class, `FaceTopology.Clone` and its selection logic, the bend classifiers and the flattening root lookup. It probably exists because the `FaceGraph` property, or something like `FaceTopology`, does not expose these methods through its declared type. An explicit cast at each call site could throw if the object were ever a different implementation. The compiler would also miss any mismatch.

The fix is to make the declared type expose `GetFaceNodes()` and `GetEdges()` directly, then remove the casts everywhere at once. Adding a helper that wraps the cast would only move the same cast to one place. Null-conditional uses such as `FaceGraph?.GetFaceNodes()` must keep their null behaviour. A test should check that the snapshot counts equal `sheet.FaceGraph`-derived graph counts without change.